In the Image-to-PDF settings dialog, the JPEG compression, display zoom, page layout and image resolution drop-downs are tied to the settings through their text. As a result they do not reliably show or keep the chosen entry the way the PDF version drop-down does. These four combo boxes should behave like the PDF version one: the current setting appears as the selected item, and selecting an item updates the setting.

Right now the four combo boxes comboBoxJpegCompression, comboBoxDisplayZoom, comboBoxDisplayPageLayout and comboBoxImageResolution are wired with a "Text" Binding to JpegCompressionRate, DisplayZoom, DisplayPageLayout and ImageResolution. comboBoxPdfVersion is handled differently. The settings' property-changed handler switches on the property name and calls SelectItem. A comment there explains that selecting an item that is already selected leaves the index unchanged, so the round trip stops. A text binding on a drop-down list skips that path. Whether the text value ever matches an item is unclear, so the bound text and the list selection can drift apart.

I'll drop the four text bindings and add cases for JpegCompressionRate, DisplayZoom, DisplayPageLayout and ImageResolution to the same switch, each calling SelectItem with the matching combo box. I'm choosing this over fixing the bindings because it copies the PDF version pattern the code already has and keeps all four on one mechanism. The other direction still needs a look. I have to confirm that each combo's selection-changed handler writes back to the settings the way the PDF version one does. I also need to check that the initial selection happens when the dialog loads, not only when a property changes. A test should show that changing each setting selects the matching item, and that picking an item stores it without endless re-entrancy.